The About window shows the version but not the application's name. It should also show the name, matching the main window's title without the version suffix, so the dialog identifies the program. A test should confirm that both the name and the version appear.

Today the About form's Load sets only LabelVersion, to FormMain.V followed by FormMain.V_D, and AboutShowsTheVersion checks only that the label starts with V. The name label is never filled from the program. The main window's title already carries the name, and its Load appends the version after " - ". So the simplest source of truth is that title: split FormMain.Text on " - " and take the first part. That avoids another hard-coded copy of the name that could drift. It relies on the name itself never containing " - ", which I should keep in mind.

The test becomes AboutShowsTheNameAndTheVersion. After clicking ButtonAbout on the UI thread, it collects LabelName.Text, LabelVersion.Text and the main window's Text together. It asserts that the title starts with the name followed by " - ", which confirms that the name is exactly the title's prefix. It still asserts that the version label starts with FormMain.V.